Looking up a ticket for refund by its code finds nothing, even after the ticket has been uploaded to the back office. Posts that ask for a raw, non-JSON body send the value wrapped as a quoted JSON string instead of as-is. Refunds of uploaded tickets need to work again.

When `PostAsync` is called with `asJson` false, it converts the content with `ToString()` and hands that string to `SendAsync` as an object. `SendAsync` then always runs `JsonConvert.SerializeObject` on its content. A plain string therefore goes out as a JSON string literal, with quotes and escaping, instead of the raw text the caller asked for. The flag has no real effect. A ticket code such as "1_1_3_7" probably reaches the back office in quotes and matches nothing. I will let `SendAsync` take the `asJson` flag and choose between serializing and calling `ToString()` itself, so the decision is made in one place. `PostAsync` will pass the original content through unchanged.

The default stays true, so `PutAsync` and other callers keep their behaviour. A null body is still skipped, and the content type remains application/json. Other callers that pass `asJson` false probably deserve a look, since they may have relied on the quoting. A test should upload a finished ticket, then look it up for refund by its code. It should get back exactly that ticket, with the same Guid, number and finished state. A neighbouring code should return nothing.